The members of the formula token-kind enumeration, TParsedTokenKind, have names that say nothing about the token they stand for. ContextMock, DotNet4List, ColonRole, Epochs and ProtocolOn are examples. Every switch over token kinds in the formula code (the evaluator, the binary writer, the text renderer and the parser) is hard to read and easy to get wrong. The members should carry names that match Excel formula token kinds, such as shared-formula links, cell and range references (plain, relative, invalid and 3D), names, functions and table references. Behaviour must stay exactly the same.

In this class, the evaluation loop pulls each token with source.ExecuteHandler() and switches on t1.CacheManager. Each case casts the token and sends it to a helper. ContextMock goes to PlusEq and DotNet4List to GenerateDocker. ColonRole goes to GetRelease. The HashCodeMethod/Epochs/CharSetAuto group goes to ToDictionary, and the Newest/ColorConverter/Language group to AskListType. Start goes to TestInstances, JobsToDelete to Substitute6 and ProtocolOn to StartNewNode. Two further pairs call LocalListener first to get a sign flag. The logic is fine. The trouble is that the case labels tell a reader nothing. Nothing in "Epochs" says it is a cell reference, and nothing in "VisualColumn" says it is a 3D reference. Checking that a given token kind is dispatched to the right helper needs a lookup every time.

The cause is the names of the enum members themselves, so the fix belongs at the enum. I will rename the members to what the handlers show they are. The grouping of the cases gives the mapping:
- ContextMock becomes SharedFormulaLink, and DotNet4List becomes WhatIfTableCell.
- ColonRole becomes Name.
- The three single-reference kinds become CellReference, InvalidCellReference and RelativeCellReference.
- The three area kinds become RangeReference, InvalidRangeReference and RelativeRangeReference.
- Start becomes SubExprArea, and JobsToDelete becomes ExternalName.
- The two sign-flag pairs become CellReference3d/InvalidCellReference3d and RangeReference3d/InvalidRangeReference3d.
- ReadAsString becomes FuncVar, next to the existing Func.
- ProtocolOn becomes TableReference.

I could add a comment next to each case, or declare descriptive aliases with the same values. Both leave the unclear names in place. Comments drift, and aliases give two spellings for one kind, so later switches would use either one. A clean rename is the only option that makes every switch self-describing.

The rename must not change any numeric values or any dispatch. Each renamed label stays in the same group and calls the same helper with the same cast, the same reverse argument and the same LocalListener handling. That matters most for the fall-through groups, where moving a label between groups would silently reroute a token. The Func/FuncVar case keeps its TFunctionToken handling untouched. The underlying values probably need to stay fixed, because the binary writer and parser match these kinds against bytes in the file stream. I also need to check whether anything converts these enum members to or from strings, for example through ToString or Enum.Parse. A name-based lookup would break quietly where a compile-time reference would not.

The rename has to reach every switch over TParsedTokenKind. That includes the XlsAdapter writer, which uses StringConst, ArrayConst, NumberConst, IntConst, BoolConst, ErrorConst and Attribute. It includes the text renderer with its binary operators (Add, Subtract, Multiply, Divide, Power, Concat, LessThan, LessOrEqual, and so on) and the parser with Intersect, Union and Range. The compiler will flag any use I miss, so a clean build is the first check.

For tests, the key point is that behaviour is identical. Round-trip tests should cover formulas with:
- shared formulas and what-if table cells
- named ranges and external names
- relative, invalid and 3D cell and range references
- variable-argument functions
- structured table references

The computed results, the written bytes and the rendered text should all match what the code produces today.